The test harness sets up a Rivals game from the menu's game info, but for theme set games it leaves the "moon cards" setting off. A theme set game's open cards should lie only on its open build stacks, with its draw stack holding the cards a duel leaves out. Theme set games need to be configured that way so they can be played through to a winner in tests.

The setup code builds a Rivals config from info. It sets the draw stack amounts per theme set from info.ThemeSets.Length, and it turns on theme victory points for every mode except FirstCataner. It then empties the discard stack and creates fresh OpenBuildStacks. It never sets UseMoonCards, so every mode keeps whatever default that field has. The game test now plays each theme set game to its end, and it expects Theme_BuildOpenBuildStackCard to occur in two of them. Those games must therefore use the theme set card layout, in which open cards sit on the open build stacks and are not drawn as they are in a duel.

I add one assignment: UseMoonCards is true exactly when info.Mode == RivalsGameMode.ThemeSets, and false for the introductory game and the Duel. I'm inferring what the flag means, so I'll check how the engine reads UseMoonCards before relying on it. The tests should show that theme set games build off open build stacks and still reach a winner, and that the introductory game and the Duel play as before.